The splash/loading screen's timer and the floating score animations run off the wrong frame time, so on slow or uneven frames timing is wrong. Also, opening the achievement list from the share path should pop it over the new menu screen, not the screen being left.

In Update, loadingTime is increased by elapsedTime.Milliseconds. That is only the milliseconds part of the TimeSpan (0–999), not the whole duration. Any frame of a second or more drops its whole seconds, so the check against 3000 can be reached later than it should. TotalMilliseconds gives the full elapsed time as a double. loadingTime probably needs to be a double or float for that, which I still have to check. The floating-score code elsewhere has the same flaw in its Position updates, and there I cast TotalMilliseconds to float to match the vector math.

In the navigation branch, the code creates a MenuScreen, navigates to it, and then calls base.Popup(screen4). That attaches the achievement popup to the screen we are leaving, so the popup should hang off `to` instead. PrintScreenHelper still gets screen4 as before. A test should cover a frame longer than one second and confirm the achievement list shows over the menu.